Sign-up reports success before the server has stored the new member. If the server refuses the insert, the app has already been told "Success" and treats the user as logged in, even though no account exists. When an HTTP request fails with an error status instead of a transport error, the "Error" value often ends up empty. Sign-up should report success only once the member is actually stored. Otherwise it should report "Failed" with a useful message and leave the user logged out, so the app never shows an account that doesn't exist.

Right now the sign-up flow updates the run number, builds the check digit and the member record, and then sets `requestCompleted` and enqueues `callbackFunction(result)` before it calls `insertMember()` and `insertAccessLog()`. `insertMemberCallback` only logs the response. A rejected insert therefore never reaches the caller, and `ServiceInit.member` stays populated. The failure branches also use `response.ErrorMessage`, which is probably null when the server answers with an error status instead of failing at the transport level.

I plan to move the single report into `insertMemberCallback`. If the status is not OK, it clears `ServiceInit.member` and replaces `result` with a Failed result whose error is `ErrorMessage ?? StatusDescription`. In every case it sets `requestCompleted` and enqueues the callback, so on success the caller still receives the result built earlier. If `insertMember` throws before the request goes out, its catch needs to do the same: clear the member, report Failed and mark the request completed. Otherwise the caller would never hear back. `updateRunNum` can apparently finish the request on its own failure path. For that reason I return right after it when `requestCompleted` is already set, so no member gets built and no second callback fires. The same `??` fallback belongs in the earlier failure branch.

The other login paths get matching guards against reporting twice, so the change is consistent across them. A test should fill the member table so that no aaid is free, then sign up. It should expect Status "Failed" and `isLoggedIn()` false, not a premature success.